The generic clone handler in the BusinessLogic common handlers no longer lines up with the shared enums and repository signatures it calls. Together with several sibling handlers, it stops the business-logic project from building. Cloning must keep working. That covers asset CI types with their forms, knowledge base posts behind permission checks, mobile device policies and agent conditional groups. The handler should use the current result-status and rule-condition names, call the clone repositories with the arguments they now expect, and drop stale imports. Clone behaviour stays the same for callers, and permission failures are still reported as an authorization failure.

The handler switches on `BusinessObjectType`. For an asset CI type it loads the first asset CI form with `GetFirstAssetCIFormDefinition` and clones it through `CloneForConditionTypeAsync`, tagged with `RuleConditionType.AssetCIFormDefinition`. For knowledge base posts it checks `dataPermissionService` on the source post and on each destination category or base, and returns `ResultStatus.NotAuthorized` on failure. For `MobileDevicePolicy` and `AgentConditionalGroup` it calls `CloneAsync` with only the source id. It also imports `Pelbefen.Domain.Roles`, which it probably does not use.

The sibling handlers being fixed alongside this one show what has shifted underneath. `ResultStatus` members are being renamed to HTTP-style names (`UnprocessableEntity` instead of `ValidationFailed`/`InModalType`). `GetAllAsync` on the attribute definition repository now takes a `DataQuery`. The asset/CI type enum is now `Pelbefen.Shared.AssetCIType`. So in this handler I switch to `ResultStatus.Unauthorized`, which keeps the same meaning for both knowledge base checks. I pass `null` as the new second argument of the two `CloneAsync` calls. The existing comment says these two types take no clone name, so `null` matches that and keeps the message name empty. I do not invent a name from the request.

The rule condition value is the one place where I am not just renaming. I am moving from `AssetCIFormDefinition` to `AssetCIType`. I still need to look at `CloneForConditionTypeAsync` and at how asset-type forms are looked up afterwards, to confirm they key on `RuleConditionType.AssetCIType`. Otherwise the cloned form might be stored under a condition type that nothing reads, and the new asset type would appear to have no form. I leave the null-form path alone; the comment already records that a type without a form fails on `ciForm.Id`. I also drop the unused `Pelbefen.Domain.Roles` import, but I should check that nothing in the rest of the file relies on it.

Tests should cover three things. Cloning an asset CI type yields a form that the new type resolves through the same lookup the original uses. A knowledge base clone that fails either permission check returns `ResultStatus.Unauthorized` and creates nothing. Mobile device policy and agent conditional group clones succeed with a `null` name and leave the result message name empty.